The colour picker window carries small readability problems. A loop swatch handler copies its colour string into a redundant local before capturing it. The result of parsing typed colour text is named as though it were a converter. Clean these up without changing behaviour, so the code reads clearly for maintainers.

In the quick-swatch loop, each button's Click handler calls ApplyHexColor. Before that, hex is copied into capturedHex. This is the old closure-capture workaround. It is probably only needed for a for-loop index, and likely not for a foreach variable or a per-iteration local. I want to confirm that hex is declared fresh on each pass. If it is, the lambda can capture hex directly, and each button still applies its own colour. Separately, the text-entry handler stores the result of ColorConverter.ConvertFromString in a variable called converter. The value is the converted object, which is then pattern-matched to a Color, so I'm renaming it to converted.

Neither edit changes behaviour. The try block, RgbToHsv, and the pattern match stay as they are. This is part of a wider naming pass across other files.

A useful check is that clicking two different swatches applies two different colours, so the capture change is covered. Typed text such as a name, or hex with or without '#', should still update hue, saturation, and value.